The Sim source files carry a lot of using directives that nothing refers to. Some point at namespaces that may no longer exist, and they add noise and warnings. I want only the directives the code actually needs kept, so the files read cleanly and builds stay quiet. Behaviour must not change.

This file in RenviRen.Simulation imports several namespaces that no code appears to use: Common.Delegates, RenviRen.Characters, RenviRen.Infrastructure.Signals, RenviRen.Plugins.Script, RenviRen.Simulation.Diagrams, RenviRen.Infrastructure.Trains, RenviRen.Infrastructure.Signs and RenviRen.Plugins.Python. I'm doing the same sweep across the other Sim partials and UI files, so the work is mechanical. For each directive I remove, I have to confirm that no type in the file resolves only through it. The Platforms alias and the OleDb alias stay because code refers to them by those names.

The risk lies in extension methods and in names that resolve only through a removed namespace. A dropped import there either breaks the build or, worse, makes an overload bind somewhere else without any error. So I'd rather rely on the compiler's unused-directive analysis than on reading by eye. The test is a clean build with no new errors. Behaviour should be identical, so the existing tests need to pass unchanged. In one sibling file the CommConversation import becomes a using static, which is worth a second look.